A status tile in the simple status viewer breaks when its scale has no width entry, or when the viewer is in Individual scale mode and the tile has no channel yet. In the first case the transmitter name turns into null and the tile shows nothing. In the second case reading the channel's scale fails. Unknown scales should keep the full name. A tile with no channel should keep its current scale until a channel is assigned.

Today GetJustWidthTrimmedText maps Scale0, Scale1 and Scale2 to a font size and a maximum width. The default branch returns null. So when the Scale setter recomputes the name through GetJustWidthTrimmedText(TransmitterName), any scale outside those three sets InnerTxName and TxNameString to null, and the tile loses its name. The simplest fix is for the default branch to return trimmedText, the untrimmed value the method starts with, so the name passes through whole. Throwing would be worse, and so would picking one of the known widths arbitrarily, because it would trim for a layout the tile is not using. The comments that describe the null result need updating too.

The second problem is in the scale-mode switch. Individual mode reads this.Channel.Scale directly and assumes a channel is always present, so it fails before a channel arrives. I'll fall back to the current Scale with a null-conditional and coalesce. That leaves the tile unchanged until its channel comes, and presumably the method runs again then. AllSame mode still relies on Page being non-null, as the existing comment says. Tests should check two things: a scale outside the three known ones keeps the full name, not null, and Individual mode with a null Channel keeps the previous Scale and does not throw.